Inserting a matrix column before the first column does not work: InsertColumn rejects index 0, so users cannot prepend a column. Index 0 should be accepted. Separately, row removal should not crash when the matrix yields no rows.

InsertColumn in the matrix editor extensions validates atIndex with a lower bound that excludes 0. It allows NColumns, which appends, but never allows inserting before the first column. The comment even records this as behavior, yet nothing shows a reason to forbid it. Each row presumably accepts an insert at position 0 the same way it accepts one at the end. So I'm relaxing the lower bound to atIndex >= 0, keeping the upper bound at NColumns, and rewording the comment. Tests should cover index 0 inserting at the front of every row, NColumns still appending, and -1 and NColumns + 1 still returning false.

In the row-removal method, rows comes from TokenExpressionEnumerableFactory.UnwrappedFromList. Today rows.Count() is called directly, so a null result would throw. I'll null-coalesce the count to 0. That already fails the count > 1 guard, so removal just returns false. MatrixWidth also receives rows before this point, and I still need to check that it tolerates null. A test for the null case is worth adding if the factory can actually return null.